The Kardex report's weight totals can drift apart. When a row's first weight parses but its second (the 750 weight) does not, the row is skipped, yet its first weight has already been counted, so the two totals no longer describe the same set of rows. Each row should count in both totals or in neither. Separately, the routine that gets the next item code returns the wrong maximum once codes grow by a digit: "99" outranks "100". It should return the numerically largest code so new items do not reuse existing codes.

Every summing branch in this report follows the same pattern inside a try with a catch-all. It looks up the item type or checks the code prefix, then runs `Vaznem[0] += Convert.ToDouble(...IndexVazn...)` followed by `Vaznem[1] += Convert.ToDouble(...IndexVazn750...)`. The existing comment already admits the flaw. If the second conversion throws, the catch swallows the exception, but `Vaznem[0]` has already been incremented. The branches cover the weighted and counted work types, the "system" type with its reserved-code check, stone, the six-digit codes starting with "30", and the workshop type. All of them have the same ordering problem.

The fix I want is small. In each branch I parse the first weight into a local `Vazn`, then add the 750 weight to `Vaznem[1]`, and only after that add `Vazn` to `Vaznem[0]`. If either conversion throws, nothing has been written to `Vaznem[0]`. If the first conversion throws, `Vaznem[1]` hasn't been touched either. The 750 addition can only run after `Vazn` parsed, and the last step is a plain addition of a double that has already been parsed, which cannot fail. So a row now contributes to both totals or to neither.

I considered switching to TryParse or subtracting in the catch. Both would restructure a block that is repeated many times and change how failures are handled. Reordering keeps the existing silent-skip behaviour exactly and only removes the partial update. I'll also rewrite the comment so it says the totals stay in step instead of warning that they drift.

`_a_G_getID` runs `SELECT MAX(code_kala) FROM TALA` and converts the result to a double. The column is probably stored as text, which would explain why MAX compares lexicographically and picks "99" over "100". Casting the column in SQL would be the obvious alternative, but a single non-numeric code would make the whole query fail. So I keep the string comparison and restrict it to rows whose `LEN(code_kala)` equals the longest length in the table. Among codes of equal length made of digits, lexicographic and numeric order agree.

The edge cases need care. On an empty table the subquery yields NULL, no rows match, and MAX returns NULL. The conversion then probably throws into the existing catch, which is no worse than today. LEN ignores trailing spaces, so padded values compare by their trimmed length. A longest code that contains letters would still sort by characters, and I should check whether such codes exist. Codes with leading zeros of the maximal length compare correctly among themselves. The callers of `_a_G_getID` probably add one to the result, and I should confirm they don't depend on the old value. The `_a_G_selectMax` helper presumably just runs the query as given, but that needs a look too.

Tests should pin both behaviours down. A row with a valid `Vazn` and an unparseable `Vazn750` must leave both totals unchanged, and a row where both parse must add to both. For the ID, a TALA containing "99" and "100" must yield 100, and a table where all codes have the same length must still return the largest one.